The coroutine helper classes nested inside the partial `functions` MonoBehaviour have meaningless two-letter names such as `ak`/`al`, `am`/`an` and `ao`/`ap`. Nothing about them says which coroutine they drive: saving the big challenge car, saving a score, or pulling the user list. That makes the code hard to read, search and review. I want each generator and its enumerator named for what it does, and I want behaviour unchanged. Since the classes are partial and spread across files, every declaration and reference has to agree so the project still builds.

Right now this file declares several Boo-style generator pairs nested in `functions`. Each one is a `GenericGenerator<T>` with a constructor that copies its arguments into fields, plus a `GetEnumerator` that builds a nested `GenericGeneratorEnumerator<T>`. The enumerator holds the same arguments in its own oddly named fields and carries the `MoveNext` state machine. The parameter names give away what each pair is for. `am` takes user, carname, password, email and newfield, so it saves a score. `ao` takes only the `functions` instance and is the user pull. `ak`'s enumerator `al` has its `MoveNext` here, and its fields (car, thumb, image) sit in another partial file, so it is the big challenge car save. The class names carry none of this, which is the whole problem.

I'll name each pair by purpose with a consistent suffix: `SaveChallengeCarBigGenerator`/`SaveChallengeCarBigEnumerator`, `SaveScoreGenerator`/`SaveScoreEnumerator`, and `PullUsersGenerator`/`PullUsersEnumerator`. Other files will follow the same Generator/Enumerator convention for `ai`, `aq`, `av`, `bp` and `q`. I'm only touching type names and constructors. The two-letter field names like `hl`, `ig` and `ip` are also unclear, but renaming them spreads across every `MoveNext` body and raises the risk of a silent mistake. I'll leave them for a separate pass, as the sibling files appear to do.

The real hazard is partial classes. `ak`/`al` and `ao`/`ap` are each split between this file and another. If one half is renamed and the other isn't, the code either fails to compile or quietly produces two distinct types, one of which has no constructor or no `MoveNext`. So every partial half has to be renamed together. That covers the constructors, which must match the class name, and the `GetEnumerator` bodies that refer to `am.an` and `ao.ap`. Call sites elsewhere in `functions` that construct these generators, the way `StartCoroutine_Auto(new aq(this)...)` does, also need updating. I still need to grep for remaining uses of `ak`, `am` and `ao` in files I haven't opened. `[Serializable]` is present on `am`, `an`, `ao` and `ap`. Serialized state keyed by type name could be affected in principle, but these are transient coroutine objects, so that's probably not a concern.

There's no behavioural change to test directly. The check is that the project compiles with no leftover references to the old short names. After that, I'd do a quick run through the login, score-save and user-list flows to confirm each coroutine still starts and completes.